The GameTipConfig loading code names its parsed config `temp` in both the row-by-row load and the table rebuild. The name says nothing about what the value is, so the code is harder to read and review. It should use a descriptive name, and behaviour must stay exactly the same.

There are two places that deserialize a JSON string into a `GameTipConfig` with `JsonUtility.FromJson`. The first is inside the try block that reads rows from `allstr`, where the parsed object goes to `AddParam` along with its `ID`. The second is the loop over `TableStr` that rebuilds `Table` and `ParamList`. That loop skips a duplicate `ID` with a `Debug.LogError` and a `continue`. Both places call the local `temp`, which hides the fact that it is a tip config. I am renaming it to `tipConfig` in both spots and changing nothing else. Because each variable is scoped to its own block, the rename cannot collide with any other name or be seen from outside.

I am leaving the logic as it is. That includes the try/catch that skips malformed rows, the duplicate-key check, and the insertion order into `Table` and `ParamList`. The only goal is readability. The duplicate-ID log message and the stray extra semicolon after the parse look worth a separate look. I am not mixing them into a pure rename. No other file should need to change. A test only needs to confirm that the dictionary loads the same entries as before.